The managed list wrappers for application info and process info only work in a 32-bit process. They treat the native vector as 12 bytes holding three 32-bit pointers. In a 64-bit host, that means allocating too little memory for the vector. It also means reading only half of each pointer when counting or locating elements, and freeing with the wrong size. I want both lists to allocate, zero, read and free the native vector correctly whatever the process bitness, so the loader can run as 64-bit. A 32-bit process should behave exactly as it does today.

Both VtpApplicationInfoListManaged and VtpApplicationProcessInfoListManaged wrap a native vector. That vector is the usual three-pointer header: first, last and end of capacity. Today every step assumes 4-byte pointers. The header is allocated with NativeRuntime.@new(12u) and freed with NativeRuntime.delete(..., 12u). The parameterless constructor zeroes it with three int stores at offsets 0, 4 and 8. ToArray reads first and last as ints at offsets 0 and 4, divides their difference by 252 or 300 for the count, and computes each element address as an int before casting it to a pointer. In a 64-bit process the header is 24 bytes, so the 12-byte allocation is too small. The zeroing leaves half the header untouched. The reads take the low half of first and the high half of first in place of last, and the element address loses its upper 32 bits.

I want to stop writing the size as a literal. Allocation and every delete will use sizeof(std.VtpApplicationInfoVector) or sizeof(std.VAppProcessInformationVector), cast to uint for the NativeRuntime calls. Field access will go through byte** at offsets of sizeof(byte*) and 2 * sizeof(byte*). Pointer subtraction then yields a full-width byte count, and adding i * 252 or i * 300 to first stays a real pointer. I could branch on IntPtr.Size and keep two sets of constants, but that doubles the code paths. Reading through pointer-typed slots is correct on either bitness with one path.

Using sizeof on the std vector structs only helps if those structs really declare three pointer-sized fields, or otherwise size themselves from the platform. I still need to check how they are defined. A fixed explicit size of 12 would leave allocation and deallocation wrong on 64-bit even after this change. The element strides of 252 and 300 stay hard-coded. Whether VtpApplicationInfo and VAppProcessInformation keep those sizes on 64-bit depends on their contents, probably, and deserves a look too. If either holds pointers, the stride should come from sizeof of the element type instead. The native helpers, CopyApplicationInfoVector, DestroyApplicationInfoVector and DestroyProcessInformationVector, must of course be built for the same bitness.

Edge cases: an empty list must still give a zero-length array. With first and last both null, the byte** difference is zero, so that holds. The count expression is now a long divided by an int, which C# accepts as an array length. The loop keeps its uint cast, so a non-empty vector behaves as before. The guarded copy constructor keeps freeing the raw block when the copy throws; it simply frees the correct size now.

I also want to tidy the comments that mention 12 bytes or 32-bit pointers, since they would become false. The process-info ToArray comment says its wrappers hold no copy and point into the list's buffer. That contradicts the application-info comment, and the code relies on the same pattern of re-reading mWrapped. I believe VAppProcessInformationManaged copies its element in its constructor, as the application-info wrapper does. I should confirm that before rewriting the comment to say the returned array outlives the list.

A test should run in both an x86 and an x64 host. It should build an empty list of each kind and check that ToArray returns zero entries. It should wrap a native vector with several elements, for example three application infos and two process infos, and check the counts and field values. It should then dispose the list and confirm the returned wrappers are still readable. Finally, it should construct, copy and dispose in a loop under a native heap checker to pin the allocation and deallocation sizes.